Finding the savings or debt id for an analysis still goes through the old `TypAnalizy` constants for the savings-balance and debt-balance analyses. The analyses now have per-analysis identities, so this lookup has to match the specific "savings over time" and "debt over time" analyses. Otherwise the entity id comes back wrong or missing.

The method takes the analysis parameters and returns an entity id. It unwraps a `WalutaDekorator` to an `OszczednoscDekorator` for the savings analysis, or to a debt decorator for the debt analysis, and returns null for any other shape. Today it picks the branch by comparing `parametry.NazwaAnalizy` against `TypAnalizy._BilanseBilansWynikuNaOszczednosci` and `TypAnalizy._BilansWynikuNaDlugi`. The concrete analyses are being keyed by the `KonkretnaAnaliza` enumeration, so these comparisons should test `KonkretnaAnaliza.StanyOszczednosciWCzasie` and `KonkretnaAnaliza.StanyDluguWCzasie`. I keep the decorator unwrapping untouched and change only the conditions.

Elsewhere a property named `KonkretnaAnaliza` hides the enum, and those places need the full name `DralaVel.FinanseDomowe2.KonkretnaAnaliza`. I should check whether this class has a member with the same name before using the short form. I also need to confirm that `NazwaAnalizy` now has the enum's type. A test should check that an id comes back for a wrapped savings decorator and for a wrapped debt decorator, and that null comes back for other analyses or for decorators that are not wrapped.